The folder picker and the file picker in the banded grid host each carry their own long copy of the rule that decides whether a chosen path lies under the preferred directory and should be stored relative to it. The two copies are identical today, but any fix made to one can easily be missed in the other, and the long condition is hard to read. I want the rule stated once and shared by both pickers, with exactly the behaviour users see now: a case-insensitive match, the directory itself not counted, and sibling folders whose names merely start the same way excluded.

Both browse handlers test the same thing. The chosen path and the preferred directory must both be non-null. The path must start with the directory, ignoring case. It must not equal the directory, and it must be longer. Then either the character right after the directory is `Path.DirectorySeparatorChar`, or the directory itself ends with one. If all of that holds, the caller keeps `Substring(preferredDirectory.Length)`. The two conditions are copied word for word, which is the real problem: they can drift apart, and the folder branch also runs its path through `FolderAccessChecker.B` first, an unclearly named step that should stay exactly where it is.

I'll pull the test into one private static predicate that takes a path and a directory and returns whether the path is strictly below it. I'll call it from both places and leave the `Substring` and the explanatory comments in each caller. I'm dropping the separate `!=` comparison. It is ordinal and case-sensitive, but an equal string always has equal length, so the length check already rejects it. A path that differs from the directory only in case also fails the length test. The result doesn't change. Putting the relative-path computation into the helper as well would be tidier, but the two callers write their results back differently, so a predicate is the smaller and clearer step.

The edge cases to pin down in tests are these. A null path or null directory gives false. A path equal to the directory, in any case, gives false. A sibling like "C:\DataX" against "C:\Data" gives false. "C:\Data\Runs" gives true. A mixed-case prefix gives true. A directory with a trailing separator, such as "C:\", accepts "C:\Runs", and the caller then yields "Runs" without a leading separator, just as before. Both pickers should still produce "\Runs" and "\a.csv" for the examples in their comments.